The guns test class declares its own private one-line `Click` helper that only forwards to `StartTests.Click`. It adds nothing, and it makes readers wonder whether clicks behave differently in these tests than in the start tests. It also sits next to the other helpers as if it were a real one. The guns tests should call the shared start-test click directly, so that there is one clear place where clicking is defined. Test behaviour must stay exactly the same.

GunsTests has a static `Click(string name)` that does nothing but call `StartTests.Click(name)`. The gun-cycling test uses it throughout. It opens the hangar, shifts the primary and alternate weapon left until the wanted IDs show (at most 40 tries each), and starts the level. After the firing checks it returns through the main menu and "button2" and starts the level again. The wrapper hides where clicking really lives. A reader can't tell without looking that it is the same as the start tests' click. It may also suggest some local tweak that doesn't exist.

I'll delete the wrapper and write `StartTests.Click(...)` at every call site. That covers the hangar button, both shift loops, the two level starts, the main-menu button and "button2". The other option is to keep the wrapper and add a comment, but that still leaves an extra layer for no gain. The test already calls `StartTests.Run` and `StartTests.ToWorkshop` by their full names, so full names for clicks match that style. `Press("Pause")` stays as it is. It is a different helper, and I haven't checked whether it is only a forwarder too, so I won't touch it here.

Nothing should change in how the test behaves. The loop bounds, the button names, the order of clicks and the `EngineHost.RunSeconds` waits all stay the same. I should search the file for any other bare `Click(` that would stop compiling once the wrapper is gone. Nothing new needs a test. The existing guns test, passing as before, is the check that the inlining kept the click sequence intact.